In fingerprint capture, turning off the "auto next" option leaves the user stuck. After a print is captured, the instructions say "Click OK to accept", but no OK button shows, so the print cannot be accepted and the search never runs. With auto-next off, each print should show a working OK button so the user can go through the capture by hand and get a result.

After a capture finishes, the code clears m_bLive, enables btnOK, relabels btnCapture to "Recapture" and enables it. It never makes btnOK visible. The button is probably hidden somewhere else for the auto-next flow, where the next finger starts without user input. With auto-next off, nothing brings it back, so the user sees "Click OK to accept" and has no button to press. Enabling a hidden button does nothing for the user. I could show the button all the time, but that would probably put it on screen in the auto-next flow too. The better fix is to call Common.setVisible for btnOK right next to the existing setEnabled call, on the same code path.

The new test logs in on the board, taps btnCaptureOneFP and toggles menuFPCaptureAutoNext. It then feeds an enrolled finger and presses OK twice, with waits between. It should pin three things. The instructions read "Click OK to accept". The dump shows btnOK as a plain "OK" button, and the line ending right after the label rules out any extra state marker. The transaction row comes back as "Hit | No Hit | Smith, John". While I am in these tests, I will also assert the "Name:" prompt on the hit-photo screen, next to the name itself.